When a picture download fails in PictureManager, nothing happens: no callback fires, and the pid stays stuck in the waiting list forever. Any later request for that picture only queues more callbacks that never run. Failed loads should notify waiters and allow a retry.

Right now the download coroutine builds a WWW for the url and yields on it. On success it caches the texture and sets mWaitingLoadList[pid] to null. On error it does nothing at all. The pid keeps its entry in mWaitingLoadList, the stored OnFinishedLoad delegate is never called, and because the entry is still there, later calls for that pid probably just chain more callbacks onto it instead of starting a new download. Callers waiting on an avatar or picture hang with no result. The failed WWW is also never disposed.

In the error branch I plan to dispose the WWW, pull the delegate out of mWaitingLoadList, and remove the pid before invoking the delegate with a null texture. Removing the pid first matters: a callback that asks for the same picture again then starts a fresh download and does not reattach to a dead entry. Callers now have to handle a null texture, and that still needs checking. I am also adding Dispose calls after WWW use in related places. A test should force an error and assert that every queued callback gets (pid, null), that the pid is gone, and that a retry issues a new request.